On the SmartPOS terminal, cancelling a fuel item from an order (pre-account) and releasing its pump reservation fails or misbehaves. The cancelled item, the updated order, and the freed fuelling record are all already in the database. The batch still asks to save them as if they were new. These changes should be written as updates, so that cancelling and releasing fuellings works reliably.

In the cancellation path, the item on the pre-account is marked SituacoesItemVenda.Cancelado and detached from its PreConta. The pre-account itself is then either set to CarrinhoCancelado or given a recomputed ValorTotalLiquido. In liberarReservaAbastecimento the pending fuelling gets NumeroPDV and IdVenda reset to 0. Each of these is queued as a ComandoBD with TipoComandoBD.Salvar. Every one of these entities was loaded from the database and already has an Id, so they are never new rows. The companion change in the order-creation path says the transacted batch clears the session first. If so, a Salvar on a detached, already-persisted entity is the wrong operation: depending on how the batch maps it, it probably either tries an insert or clashes with the cleared session. Atualizar states the real intent.

That path has to choose between Salvar and Atualizar by checking preConta.Id > 0, because a pre-account there can be brand new. Here nothing can be new, so I use Atualizar unconditionally and skip the check. The same commands list also carries liberarReservaAbastecimento's write, which is why that method changes too. I still need to confirm that the batch executor treats Atualizar as an update of a detached object. A test should do three things. It should reserve two fuellings on one order. It should then cancel one of them and check that the item is cancelled and the fuelling is Livre again with IdVenda 0. Finally it should check that the order's total or status is updated in place, with no duplicated rows.